The Cyravex plugin product model has renamed several enum members. Examples include `StartType.Reversing`, `StartType.StarDelta`, `ProtectionType.Fused`, `ConnectionType.SpringTypeTerminal`, `StartType.VFD` and `MotorEfficiencyClass.Ie3`. Our CPD common code and the feeder-default adapters still use the old names, so the solution no longer builds against the updated product assemblies. The CPD code should compile and behave as before against the new enum names. That means the same contactor lookups, the same fuse-temperature check, and the same coordination and connection mappings.

In this helper file, several checks compare feeder enums by name. The reversing-contactor lookup checks `StartType.ReversingContactor`, and the delta and star contactor lookups check `StartType.StarDeltaStart` alongside `SpringReturnStarDelta`. The cabinet-temperature check fires when the air temperature is above 40 and the protection type is `LoadFeeder.ProtectionType.Fuse`. The product package now exposes these members as `Reversing`, `StarDelta` and `Fused`, so these references break. The fix is a straight rename to the new members. The positional logic stays untouched: index 1 for the reversing or delta contactor, index 2 for the star contactor, and `ElementAtOrDefault` giving null on short lists. `SpringReturnStarDelta` is referenced unchanged, so I leave it alone. I considered adding a translation layer to keep the old names internally, but the code already compares the product enums directly. A layer would just add indirection for a pure rename.

The other files need the same treatment. The IEC and UL defaults move their connection and coordination switches onto the `LoadFeeder` enums. `Spring` becomes `SpringTypeTerminal`, and the coordination cases become `CoordType1`, `CoordType1And2` and `CoordType2`, which still map to CoordType1 and CoordType2 as before. The supported-values code switches to `StartType.VFD` and `Ie2`/`Ie3`. It also casts `pair.Power` to double, probably because the power type changed. Tests should pin down several things. A reversing feeder should return device 1. Star-delta and spring-return star-delta feeders should return devices 1 and 2, with null on short lists. A fused feeder above 40 °C should trigger the check.